The boss fight tests each have to pause briefly after loading a level before the fight can start. Tests should be able to load a level and act on it right away, without a hand-tuned delay, so they stay short and don't depend on timing guesses.

Right now BossFightEndsInAPortalThatLeadsOn, Boss2FightEndsInAPortalThatLeadsOn and Boss3FightEndsTheGameInTheMenu each call Game.Load with a level number and then Game.Do("wait 0.1") before Fight, which reads Boss.SP.lives, boss2.Instance.lives or boss3.Instance.lives. The wait probably exists because the level isn't fully set up when Load returns, so the boss singleton or its lives may not be ready yet. Sprinkling a fixed delay into each test hides that and invites flakiness if setup ever takes longer.

I'd rather have Game.Load itself wait until the level is actually loaded and initialised, which means changes in the test harness outside this file. That still needs a look. Then the per-test waits go away. The assertions stay the same: Application.loadedLevel ends at 7, 13 and 17, and the Menu is active after the third boss. Those assertions are what should show the fights still run correctly without the explicit pause.